The account lookup search option enum labels pass the resource text to the Name attribute where the resource key is expected. Lookups and resource overrides keyed by name then miss or fail. Each option should show its localized label and respect overrides keyed by resource name.

`NameAttribute` treats its first argument as a resource key. It stores that string as `ResourceKey`, and when a `ResourceType` is given it looks up a public static property of that name on the type. The lookup throws if no such property exists. The `AccountLookupSearchOption` members pass `Resource.Enum_AccountLookupSearchOption_Account` and its siblings, which is the member's value rather than its name. So the key is probably the localized text, the property lookup can fail, and overrides keyed by names like `Enum_AccountLookupSearchOption_User` never match. I'll switch each argument to `nameof(Resource.…)`. This gives the exact key as a compile-time constant, and it breaks the build if a resource is renamed. A hand-typed string literal would stay quietly stale instead.

The same mistake appears in other enums, such as the whole-building and widget-type ones, including `Category` attributes, so those get the same fix. I still need to look at the remaining enums. When a resource exists but has no text, `NameAttribute` will fall back to the key name when `unknownReturnsName` is true, rather than returning null. A test should assert that `GetName` on each option returns the matching `Resource` text, and that an override dictionary keyed by the resource name replaces it.